Only the penalty tournament gets the city- and team-specific background image. The maze, flappy and catching tournament scenes are built without it, so they look generic. Each of these games should show its own background, chosen per city and team just as the penalty game does.

Today Tournament1 builds a "Background" UI object by hand. It carries Image, GameBackgrounds and CrowdImage, and it fills myBackgrounds with six "penalty_background" sprites plus the level71/72/81/82 real and manu variants. Tournament3 only has a ScalingBackground sprite named "Background" showing "maze_background". The other tournaments have no GameBackgrounds setup at all. Copying that block four times would be error-prone. Instead I'll put it in a shared helper in Scenes that takes a game prefix and builds the sprite names from it. It gives back the GameObject so Tournament1 can still add CrowdImage with AddComponent, since only the penalty game has a crowd.

Tournament3 needs extra care. Its stadium sprite object is also called "Background", and lookups by name would become ambiguous. So I'll rename it to "Scenery" and keep it as it is. In Tournament3 and Tournament4 I call the helper before LevelCanvas. In the catching scene I call it right before LevelCanvas as well. A check should confirm that the "maze", "flappy" and "catching" art exists under the expected names, six base images plus the four level variants each.